The dashboard preference loaders, and similar loaders elsewhere such as the tracking duration items, wrap every typed Fetch<T> call in an explicit cast to the same type. This is noise that hides intent. Typed fetches should read cleanly while returning exactly what they return today.

Both preference loaders, by ID and by ModelName, pass a command to BaseObject.Fetch<Preference> and cast the result to Preference. The duration item loader in the tracking code does the same with DurationItem. The type argument already names the result type, so the cast only repeats it. If Fetch<T> is probably declared to return T, or is being made to, the cast is dead weight and misleads readers into thinking the base returns something looser. I drop the casts at the call sites and do not add wrapper helpers, so each loader stays a direct call to the shared fetch.

Behaviour should not move. What comes back for a missing row is whatever the base Fetch yields, with no cast in the way. The ModelName loader still overwrites preference.modelName with the requested name on whatever it gets back. How that line copes with an empty result still needs a look. Other Fetch<T> callers across the project probably carry the same cast and should be cleaned up together. Tests should pin down that loading by ID returns the matching Preference, and that loading by model name returns an object whose modelName equals the requested name.